The structured-text parser only accepts declaration blocks that start with VAR (or one of its variants) and end with END_VAR. Programs that declare their variables in a VARIABLES … END_VARIABLES block fail to compile, so users who write that form cannot run their logic. Both spellings should be accepted and should behave the same. The built-in self-test suite only uses VAR/END_VAR, so nothing checks the newer form through compile and scan. The self-test should exercise VARIABLES blocks end to end, and an ordinary unit test should confirm that those self-test cases pass.

Right now every source string in the self-test routine opens its declarations with VAR and closes them with END_VAR. The parser's section-start check recognises VAR, VAR_INPUT, VAR_OUTPUT, VAR_IN_OUT and VAR_GLOBAL. The declaration loop stops at END_VAR and then expects END_VAR. A program written with VARIABLES is therefore rejected before a single statement is parsed. The self-test would never notice, because it never uses that spelling.

The parser work is small. VARIABLES goes into the section-start check, and the loop also stops on END_VARIABLES. The closing step matches END_VARIABLES first and falls back to expecting END_VAR, which keeps the existing error for unterminated blocks. The tokenizer needs VARIABLES, END_VARIABLES and AT treated as keywords so IsKeyword sees them. While I'm in the declaration loop, I also want to accept "name AT address : type", alongside the existing "name : type AT address". Without it, sources written in the VARIABLES style, which put AT before the colon, won't compile.

For the self-test I'm converting the existing cases from VAR/END_VAR to VARIABLES/END_VARIABLES, not adding parallel copies. These cases already cover set/reset, TON, REAL maths, CASE, loops, bit operations, external variables and runtime errors. Switching them makes each one prove that the new block form feeds a working program. Duplicating all of them would double the list for little gain. VAR stays covered because the new unit tests still compile VAR/END_VAR sources, including the editor counter case and a syntax-error case.

Some cases are sensitive to the switch. The line-number check depends on the bad IF sitting on line 4. I'm only swapping keywords on the same lines, so line 4 is still correct. The representative project snippet expects an exact variable count, and the external-variable case expects exactly three vars. Neither VARIABLES nor END_VARIABLES may end up registered as a variable, and the loop exit plus keyword classification should prevent that. The undeclared-variable case must still fail on y. The completion check passes a VARIABLES source to StCompletion.Build and expects "spe" to find speed. I still need to check how completion picks up declarations, in case it looks specifically for VAR. The parser also accepts either closing keyword whatever the opening one was. That is lenient, but harmless.

A few tokenizer adjustments probably travel with this. ".." becomes a two-character symbol so array ranges tokenize cleanly. TRUE and FALSE get keyword highlighting. Some timer and min/max names join the built-in function set, so call forms like TON('T1', …, 20) resolve. Those belong to the same push to get the newer source style compiling.

The test I want is an xunit case that runs StSelfTest.RunAll and asserts that "置位 / 复位保持", "CASE 分支" and "FOR 循环" pass, reporting the item's Detail on failure. Those three cover a stateful bit hold across scans, branch selection and a loop writing to D memory. Together they show that VARIABLES blocks compile, bind AT addresses and run. A separate case should compile a VARIABLES source that uses both AT placements and a timer call, then step the runtime twice to see the output change. A VAR-based syntax-error case should also check that the reported line is still correct.